The product database files name the same parameter kinds differently. A plain numeric parameter is Value here, but UnsignedValueType, UnsignedInt8 or VariableUnSigned elsewhere. A selection is Listbox here, but EnumType or Enumeration elsewhere. A float is Float_sr here but Float elsewhere. Equivalent parameters, such as the object 2 value, the Comfort selection and the object 3 switch, therefore carry different type names from file to file. Every product file should use one common set of parameter type names, so that the same kind of parameter is classified the same way everywhere.

In this file each parameter class calls Initialize with a ParameterType argument drawn from a local vocabulary. Vo1512, Vo1513 and Vo1514 pass ParameterType.Value. Vo1515, Vo1517 and Vo1518 pass ParameterType.Listbox. Vo1516 passes ParameterType.Float_sr. The sibling product files describe the same parameters with other names. Par_Vo350 through Par_Vo352 use UnsignedValueType, Par_Vo353 uses EnumType and Par_Vo354 uses Float. Par_Vo682 through Par_Vo684 use UnsignedInt8, Par_Vo685 uses Enumeration and Par_Vo686 uses Float. Par_Vo514 and Par_Vo515 use VariableUnSigned. The parameters are plainly counterparts: same text keys, same 255/63/7/65535 upper bounds, same 118/255/0/1/21 defaults. Only the type name differs, and that blocks any code that wants to treat a parameter kind uniformly across products.

The fix is to settle on one set of names and use it everywhere. The other files are moving to V_CONST for the unsigned value kind, ENUM for the option lists and V_FLOAT for the float. So here I map Value to V_CONST, Listbox to ENUM and Float_sr to V_FLOAT. I could keep each file's local name and add a translation layer, or make the old names aliases. But that leaves the inconsistency in the source and every reader still has to know the mapping. A single shared spelling in every Initialize call is simpler and easier to grep. I still need to check that the ParameterType definition actually provides V_CONST, ENUM and V_FLOAT, and what happens to the old members once no file uses them.

The rest of each call must stay exactly as it is. That covers the numbers 644/645/646/647, AddressAttribute.None, the 1U versus 2U third argument, the upper bounds 255UL, 63UL, 7UL, 65535UL and 1UL, the defaults, the Var_*.Create() instances, the true flag and the text keys. Only the type argument moves. Vo1516 is the one float and the one with 2U and 65535UL; it must become V_FLOAT and nothing else. Vo1515's 7UL bound is above its highest option value of 4, and that oddity is left alone. I am not touching ranges in this change.

One point deserves care. The mapping has to be by kind, not by spelling. Vo1514 is an unsigned value with a 0..63 range, and it goes to V_CONST like the 0..255 ones, matching Par_Vo352, Par_Vo684 and Par_Vo514 in the other files. The three parameters sharing 644 (Vo1514, Vo1515, Vo1516) must end up as V_CONST, ENUM and V_FLOAT respectively, mirroring the 287u and 389u trios elsewhere. The object 3 switches Vo1517 and Vo1518 are two-option lists and become ENUM. The comments in these constructors still speak of "Listbox", "value parameters" and a "Float_sr parameter". As descriptions they remain understandable, but I may reword them so they do not suggest the old enum names are still in use.

Further product files need the same treatment, and I should search for any remaining use of the old ParameterType names. Code that switches on ParameterType, such as editors, serializers or validators, probably needs its cases updated to the new names. If a type is persisted by name rather than by numeric value, stored data may need attention too.

A test should construct each parameter class here and assert its reported type. Vo1512, Vo1513 and Vo1514 should report V_CONST, Vo1515, Vo1517 and Vo1518 should report ENUM, and Vo1516 should report V_FLOAT. It should also assert that every other Initialize argument is unchanged. A cross-file check that counterpart parameters, matched by text key and bounds, share the same ParameterType would pin down the consistency that motivates the work.